Three friend-related server replies each parse a friend entry on their own: the friend sync, the invite sync, and the response to an invite. They repeat the same eleven field reads in the same order. If the server changes the friend layout, all three copies have to be edited by hand, and they can easily drift apart. Each reply should read a friend entry through one shared definition of the layout.

Right now TSSend_ResponeInviteFriend derives from TSActionBase and builds a TFriendData inline. It reads four ints through tOffset: rank, friend type, role level and skill level. It reads two bytes through tNewOffset1, the passive gots, and five strings through tNewOffset2: player ID, name, role ID, and login time and use time converted with Convert.ToInt64. TSSend_SynchronizeFriendData and TSSend_SynchronizeInviteFriendData do the same inside a per-player loop. I want one protected ReadFriend on TSSend_SynchronizeFriendData. The three cursors are passed by ref, so the loops keep moving through the int, byte and string indexes across iterations, just as the inline increments do now.

I could put the helper on TSActionBase or in a static utility. But the layout belongs to the friend replies, so I'd rather make the other two classes derive from TSSend_SynchronizeFriendData. That base still needs a look: it must not be sealed, and the subclasses must keep their own action handling and not pick up its friend-sync refresh or logging by accident. For the response, tOffset's starting value stays as it is today. A test should feed a known packet with two entries through each reply and check every field of every friend. It should also check that the second entry comes out right, which shows the ref cursors advance correctly.